The chat example builds its panel through a public helper that takes a clip height, but the example only ever wants one layout: a scroll view clipping 60-high rows to a 60-high window. The open parameter and public visibility suggest a reusable, configurable API that isn't intended. The panel should be a private part of the example with its one fixed size, and its summary should say so.

Right now `Panel(float clipHeight)` is public. It sets the scroll view's `UIPanel.baseClipRegion` to a `Vector4` centred at `-clipHeight / 2` with height `clipHeight`, and the grid's `cellHeight` is fixed at 60. The caller here passes 60f, so the clip region works out to (0, -30, 400, 60). The parameter only adds a degree of freedom that this example never uses. Its public visibility also invites other code to build panels through it. Other callers probably exist among the files changing alongside this one, and I need to check that none still call `Panel` with an argument. If any do, they have to be moved off it first, or the narrowing will break them.

I'll make it `private static ChatView Panel()` and write the constants in directly: a y offset of -30f and a height of 60f. That matches what the 60f call produced before, so the example behaves the same. I'll update the summary to say the height is 60 rather than "the given height". I considered keeping the parameter with a default value, but that still leaves a public knob nobody should turn. A test should confirm that the example still produces the same clip region and the same message output as before.